With the notes language left on "system", notes and the exported file come out in the translation target's language, not in the language the subtitles are translated into. A user who reads subtitles in one language and has a different target set gets notes in a language they did not choose. By default, notes should follow the subtitle language.

Today `NotesCode` returns `TargetCode` whenever `NotesLanguage` is "system". `TargetCode` comes from `Target`, which falls back to the system UI culture. The language the subtitles are shown in, though, is held in `Mine`, which has its own "system" default. When `Target` and `Mine` differ, the notes follow the wrong setting. The fix is to have the "system" case resolve `Mine` through `PelvanexLanguages.Resolve` rather than reuse `TargetCode`. `Mine` can itself be "system", so it has to go through the same resolver the subtitles use, not be read raw. An explicit `NotesLanguage` still wins as before. I'll update the comment on the property and the summary on `NotesCode` to say "subtitles' language".

Callers that read `NotesCode` lazily, such as the `notes.Language` delegate, should then pick up the new default without changes of their own. It is worth checking where that delegate is assigned, so that notes generated outside a live start also see it. A test should set `Target` and `Mine` to different languages, leave `NotesLanguage` on "system", and check that `NotesCode` equals the resolved `Mine`. It should also check that an explicit `NotesLanguage` still overrides.